The shared domain library has moved to one common vocabulary for logging levels, setting keys, error codes and parameter names. The Apex request builder still uses the old names: plugin-specific setting keys, mixed-case log levels, and the previous error code and amount parameter name. As a result it no longer builds against the library. It needs to move to the shared names so it compiles and reads its terminal, merchant, key, integrator and printer settings from the common keys. The requests it sends to the terminal, and the masking of the secure key in logs, must stay the same.

Today every builder in this class reads its configuration through keys that belong only to Apex. These are ApexTid, ApexMid, ApexMerchantSecureKey, ApexIntegratorName, ApexPrinterWidth and ApexAutoPrint. It logs with LoggingLevel.Info and LoggingLevel.Exception. LogErrorAndThrow raises EAException with EAErrorCode.BadRequest, and ValidateAmount reports the total under ParamName.TransactionAmount. The builders are purchase, refund, void, enquiry-by-reference, settlement and summary report. Each creates an EcrConfig, and each except the two reports also creates an EcrPrinter. They fill them from those settings, take the currency from the amount breakdown, the last stored transaction or the CurrencyCode setting, log a masked JSON copy, and return it.

The shared enums have been renamed across the plugins. The other plugins show the same move: Verbose becomes TRACE, Information and Info become INFO, Error becomes ERROR, and per-vendor keys such as MerchantId or PrisaRexApplicationId become MerchantID and ApplicationID. The old members are probably gone, so this file has to follow. I map each Apex key to its neutral equivalent. Tid becomes TerminalID and Mid becomes MerchantID. The secure key becomes Secret and the integrator name becomes SoftwareManufacturer. Printer width becomes ReceiptLineWidth, and auto-print becomes PrinterOnTerminal. The log level Info becomes INFO and Exception becomes ERROR. The thrown code becomes MissingInformation, and the total amount is reported under ParamName.TotalAmount.

I could add a local Apex-specific lookup layer that keeps the old names and translates them. The other plugins read the shared keys directly, though, and a private alias table would only drift from them. So I replace the names in place. Each builder keeps its exact shape, and only the identifiers change. The JSON serialization, the Regex.Replace that swaps the MerchantSecureKey value for asterisks, the receipt-note flag fixed at 0, and the Enum.Parse of the currency name all stay as they are.

Some edge cases matter. GetValueInt is still used for ReceiptLineWidth and PrinterOnTerminal. Whatever the settings service stores under those shared keys has to parse as an integer, just as the Apex ones did. That probably needs a look at how defaults are defined for the common keys. The currency handling does not move: a name missing from CurrencyCode still makes Enum.Parse throw ArgumentException. The void builder still reads currency from AmountBreakdown. The two report builders still rely on the CurrencyCode setting holding an enum member name. Any caller that caught the old BadRequest code from a void without original IDs will now see MissingInformation instead. That is worth checking wherever the plugin's errors are translated.

Beyond this file, existing Apex installations store values under the old key names. Those values need to be migrated, or the settings definition must map them. Otherwise TID, MID and the secure key come back empty after upgrade. The plugin's settings declarations, any tests that seed the settings service with Apex keys, and any code matching on ParamName.TransactionAmount for this plugin all need the same renaming.

Tests should pin down a few things. For each builder, a settings stub keyed on the shared names must produce the same Tid, Mid, MerchantSecureKey, IntegratorName, PrinterWidth and EnablePrintPosReceipt values as before. The logged JSON must still show "MerchantSecureKey":"****" while the returned object keeps the real value. A negative total must fail validation naming TotalAmount. A void missing its original IDs must throw EAException with MissingInformation before any setting is read. An unknown currency name must still surface as ArgumentException.